Saving or reading a SociedadVO fails because the Sociedades table names its columns Sociedad_codigo, Sociedad_nombre, Sociedad_cif and Sociedad_facturaNumeroSiguiente, and the VO has no properties by those names. The VO should round-trip through the table so that a company and its clients can be stored and read back.

SociedadVO exposes its data as Codigo, RazonSocial, CIF and FacturaContador, but the Sociedades table behind SociedadesDAL uses prefixed column names. The data layer probably matches columns to properties by name, so those four columns find no property to read from or write to. One option is to rename the columns to match the VO. Another is to rename the VO properties. Renaming the columns would ripple into the table definition and any existing data. Renaming the properties would break callers and tests that build a SociedadVO with Codigo and RazonSocial. Instead I add four pass-through properties named after the columns, whose getters and setters forward to the existing ones. That keeps one backing value per field.

Sociedad_facturaNumeroSiguiente has to be long to match FacturaContador. Each alias shares its state with its original, so Clone, which is shallow, needs no change. A test should save a SociedadVO built with Codigo and RazonSocial through SociedadesBLL, then save a client that refers to it by SociedadCodigo, and check that both read back correctly.